When an automatic-script step for an RCD no-trip, pulse or ramp test uses a user-defined (variable) tripping current, reopening it for editing shows an empty current field instead of the value that was saved, such as 25 mA. The user has to retype it, or may not notice and save the step without it. Editing a saved step should show the stored variable current in all three RCD test types. Steps with a fixed current should still show an empty custom-current field.

In the ResetProperties method of each of the three RCD view models (the no-trip one, rCDPulse and rCDRamp), NominalTrippingCurrentValueInmA is loaded from GetNominalTrippingCurrentValueInmA() first, before any other group. The tripping-current flags are set later through their property setters. The existing comments say that a fixed-current setter clears the custom text whenever its flag changes. When a step uses a variable current, the edit view model probably starts with the 10 mA option selected, so setting IsTrippingCurrent_I10mA_Selected from true to false clears the value that was just loaded. The comments already admit this: the restored value survives only if none of those flags change, and that condition fails in the normal edit case.

The simplest fix is to move the assignment of NominalTrippingCurrentValueInmA so it runs right after the last tripping-current flag, IsTrippingCurrent_I1A_Selected, in all three view models. I considered two other routes: a guard that stops the setters from clearing the text while a reset is running, or writing backing fields directly, which is how the pulse current factors are already set. Both spread the fix into the setters or skip their side effects. Reordering one assignment keeps the setters as they are. For a fixed-current model, the intended result is an empty text box, and that probably depends on what GetNominalTrippingCurrentValueInmA returns for such a model. The comments in each view model need rewriting so they describe the new order. In the ramp view model, filtering runs after these groups, and FilterTrippingCurrent may still change a flag after the text is set. That path still needs a look.

A test should cover all three step types. For each, add a step, clear the 10 mA option, select the variable current, enter "25", confirm the step, open it with EditStep, and assert that NominalTrippingCurrentValueInmA reads "25".